The local booleans in the act 7 puzzle manager carry names that say nothing. One is `yatane` and others are `se0` through `se3`. A reader has to look up which map event flag each one holds and what it means. The same habit shows up in other event scripts across the project. I want these locals to have names that describe the flag or condition they hold, so the puzzle-completion logic reads clearly. The behaviour of the game must stay exactly as it is.

Right now the manager collects every object tagged "machibowanser" and sets a boolean to true. It then walks the answers and clears the boolean, breaking out early, when any `act07_machianser` reports `checkHit()` false. If the boolean is still set, the manager fetches the GameManager and switches on `subName`. For "subC" through "subF" it reads the matching "07_panelNFin" flag and, if that flag is unset, fires "machipuzzleN_0". The logic is fine. The problem is only readability: `yatane` and `se0`–`se3` hide that the first means "all answers hit, puzzle cleared" and the others mean "panel N already finished". I'll rename them to `isClear` and `panel0Fin`–`panel3Fin`, matching each local to the flag key it reads. That mapping is the convention I'm applying in the other event scripts too, such as `window1Tch`, `lastdoorTch` and `floorBreak`.

A pure rename is the right scope. I could also fold the four near-identical cases into a lookup, but that changes structure and goes beyond this cleanup. The names are distinct from one another and so don't collide, even though C# scopes switch-section locals to the whole switch. The conditions, flag strings, event names and early break all stay identical. No test should see any difference. At most, a check that each "subX" still triggers its event only while its Fin flag is unset.